Scrambling very short or repetitive words in the hidden-object item list breaks. A one-letter word throws when its letters are split up. A word whose middle letters are all the same can never come out different, so re-scrambling never stops. Such words should just show unchanged.

The scrambler turns the word into a list of chars, keeps the last char aside and removes it, then unconditionally removes index 0. For a one-character word the list is empty after the first removal, so RemoveAt(0) throws. I guard that removal with a count check rather than returning early, so the rest of the method still runs and rebuilds the word from whatever is left. Later, when scrambledWord equals regular, the method calls ScrambledWord(regular) again. If the shuffled middle, which probably fills originalCharArray, has fewer than two distinct characters, no shuffle can change it and the recursion never ends.

I only re-scramble when originalCharArray.Distinct().Count() > 1. That covers an empty middle (one- or two-letter words) and repeated letters like "aaa" in the middle. The earlier branch that also calls ScrambledWord still needs a look for the same problem. I also need to check that System.Linq is imported. Tests should cover one-, two- and three-letter words and a word with identical middle letters. Each should come back unchanged without throwing or recursing forever.